When a camera with an LDR target texture runs through an HDR effect chain, its clear flags are not the same after the frame. The final render, as CanvasScreen triggers it, copies the camera and leaves clearFlags at the value used for the temporary HDR pass. A camera set to SolidColor should still be SolidColor afterwards. Separately, removing the first default-HDR renderer should leave the shared renderer list consistently linked.

While a custom HDR texture is in use, the camera's clearFlags are probably changed for the intermediate pass, and the value the user set is kept in _custom_hdr_clear. The final render reads original_clear straight from target_camera.clearFlags, so it captures the temporary value and treats it as the original. The release path frees custom_hdr_texture and restores targetTexture and cullingMask, but never clearFlags. I want two fixes. When custom_hdr_texture is non-null, take original_clear from _custom_hdr_clear, and write _custom_hdr_clear back to the camera when the texture is released. The plain LDR path, with no custom texture, keeps reading clearFlags from the camera. The test should set a 64x32 default-format target, SolidColor, and an UnPostProcessing effect. It should run pre-cull, post-render and FinalRender(true), then check that the flags are still SolidColor.

In the removal branch, the loop walks from the current _default_hdr_last_renderer and reassigns that pointer to whichever node wins the depth comparison. It never relinks anything, so the chosen node can keep a non-null _default_hdr_prev_renderer while acting as the head. After the loop I unlink that node from its current position, patching its next node's prev pointer if it has a next node. I then make it point to the old starting node, which I remember before the loop, and clear its own prev. If the winner is already at the front, its prev is null and nothing changes. Because the walk goes through next pointers, that check also stops the old starting node from being linked to itself.